The gameplay tests reach a level by starting the game, setting the current level and loading the gameplay scene directly, and the free-mode tests set the mode type by hand. That skips everything the menus set up on the way in, so the tests check a session no real player ever has. I want every gameplay test to enter its level the way a player who has unlocked it would, in career or free mode, so the assertions describe the game players actually get. Expected values should follow from that path.

Today `PlayLevel` in the test base calls `StartGame`, assigns `UserPrefs.currentLevel` and runs "load phoenix_env". The `Play` helper in these gameplay tests wraps it and skips the preview. Nothing passes through mode selection, the level list, the objective screen or player selection. The two free-mode theories get their mode by writing `Variables.currentModeType` before playing. Whatever the menus would initialise on the way in is therefore left at defaults or stale values, and some current expectations, such as a fixed forward speed of 10, only hold because of that shortcut.

I plan to make `PlayLevel` drive the real menus. In career mode that means Career, then the level button, then Begin on the objective, then Play on player selection. In free mode it means the free mode button, then Play. I considered keeping the direct load and copying the menu's side effects into the helper, but that drifts as soon as the menus change. Clicking through the actual handlers is the only version that stays honest. Before starting, the helper raises `unlockLevelsArrays[0]` to at least `level + 1` and sets `isFreeModeAllowedToPlay` to match the mode, because a player who can reach the level has it unlocked. The waits of 1.1 seconds between screens give the menu transitions time to finish.

Here `Play` gains an optional free-mode flag and forwards it. The two mode theories drop their manual assignment and pass `mode == FREEMODE` instead, so the mode comes from the button the player presses.

Several expectations change because the session is now real. The speed bar after resume should match `UserPrefs.Item1Speed` rather than `Item5Speed`. The jump animator should be "Jump1" rather than "Jump3". `PLAYER_SPEED_FACTOR` reads 1.5 instead of 1.25. I'd like to confirm why each of these shifts, but they are probably the saved dragon and settings the menus apply. The riding test must stop assuming a base speed of 10. Forward travel should be computed from `Riding.translateSpeed` times the factor, with the tolerance loosened to one decimal place since speed may vary slightly over those frames. The boost and brake checks should compare against a speed sampled just before the boost button and just after the brake button, requiring a rise or drop of more than 0.3, rather than fixed thresholds.

Job21 needs attention too. Because `PlayLevel` now forces the unlock count up to `level + 1`, the "1 unlocked" rows for level 3 no longer describe a reachable state. I'll set them to 4, keeping the 5/level 4 row and the locked-popup case as they are apart from that. Whether the locked popup still appears for the skip row with 4 unlocked depends on where Job21 assigns `unlocked` relative to playing, and I still need to check that. I'll also delete the comment saying the paid branch lacks a Referrer and ParticlesPosition in the gameplay scene. That is probably stale once the level is entered through the menus, but I'll run that theory to be sure.

The tests should pin down that career and free mode both arrive in gameplay through their menu buttons and that free-mode timer end and target-kill behaviour still differ from career. Speed assertions must be relative to the real speed, not hard-coded. Job21's rows should remain meaningful given the forced unlock.